The import of traceability classes has no test for what happens when a class is deleted. A class line in the input file with operation 'B' should remove the row from dat_clase. It should also blank the questions (the Parametro text) of the dat_detalle_elem_asociado rows that reference that class, so the lots do not keep showing stale labels. I want an integration test that pins this behaviour down. Then a regression in class deletion would be caught before it reaches a line.

The import test classes all follow the same pattern. Each one derives from Importacion and uses the BaseRgi fixture. Each writes a LineData.xml layout with a FileConfig entry, drops an input file into b.Entrada, starts the process with b.Arrancar and polls the database with b.Esperar. Offers and images already have a test class each, but traceability classes (TRACEABILITY_CLASSES) have none. So nothing covers the delete path, where a removed class has to leave its associated-element details with an empty Parametro.

I'll add a new test class next to the others rather than stretch an existing one, because each class gets its own fixture instance and its own layout file. The seed data inserts class 7 'FRUTA' for company 1 and one dat_detalle_elem_asociado row for class 7 with Parametro 'CALIBRE'. The layout has three fields: IdClase, NombreClase and Operacion, split by ';'. The input file carries a single line, "7;FRUTA;B". I set SEND_DATA to "0" so the run only imports and does not try to send anything out.

The test has to wait until COUNT(*) for IdClase=7 in dat_clase reaches 0, and passes b.Log() as the failure message so a timeout is easy to diagnose. Only then does it check that Parametro for class 7 is an empty string. That matters: blank, not deleted and not NULL. If the detail row were deleted or set to NULL, the scalar would not equal "", so this assertion tells those outcomes apart. Whether the importer does the blanking today still needs a look. If it doesn't, this test is the spec for it.